The quest objective names are inconsistent between files. The quest-description code checks for `Objective.ArriveGoal` and defaults new objectives to `Objective.NA`. The quest manager's gate check uses `Objective.ReachExit`. The "reach the end of the stage" objective and the empty default should each have one agreed name, so descriptions and clear checks refer to the same enum values. Descriptions should still read "Move to goal" in English and keep their existing Thai text.

Right now `ObjectiveStruct.objective` defaults to `Objective.NA`. The description builders in `DataQuest` branch on `Objective.ArriveGoal` to produce "Move to goal" in English and the matching Thai sentence. Meanwhile `QuestManage.ToGate()` compares the main objective against `Objective.ReachExit`. Two names for one concept means the enum and its users are out of step. The fix is to settle on `Objective.ToGoal` for the goal objective and `Objective.None` for the default, and to use those names everywhere. I'll do the renames rather than add aliases, because leaving duplicate enum members would let the description path and the clear path drift apart again.

The enum definition itself probably needs updating in its own file. Any serialized assets or scenes that store objectives by integer value keep working only if the member order stays the same. That is worth a check, along with any other references to the old names. The description text does not change; only the comparisons do. A test should create an objective set to `ToGoal` and confirm that the English text is "Move to goal", the Thai text is unchanged, and `ToGate()` marks the main objective clear. It should also confirm that a new `ObjectiveStruct` defaults to `None`.